The customer search form, when opened with transp set to true, has to list every kind of person, not only customers. It still refers to the catch-all person type as Ambos. The project now calls that value Todos, and the form should use the same name so the two stay consistent.

Today frmPessoasLocalizar's worker thread calls obj.LocalizarPessoa with String.Empty and soTransp ? TipoPessoa.Ambos : TipoPessoa.Cliente. It then hands the result to preencheDataGrid through BeginInvoke on the UI thread. The XML comment on the constructor and the inline comment above that call both name Ambos too. The project is moving catch-all enum members to "Todos", as TipoItem.Todos already does. So TipoPessoa's catch-all probably takes the same name, and this form has to follow or it stops matching the enum.

I could keep Ambos as an alias with the same value. I would rather not, because that leaves two names for one meaning. Instead I rename the reference and fix both comments so they don't mislead. The Cliente branch stays as it is, and so does the threading pattern. Other uses of TipoPessoa.Ambos elsewhere in the project still need a look. A test should check that opening the form with transp true asks LocalizarPessoa for TipoPessoa.Todos. It should also check that the default constructor still asks for TipoPessoa.Cliente.